When a patient is removed from a group in the group dialog, the question "aus allen zukünftigen Terminen entfernen?" should also cover future group appointments where that patient is only on the waiting list, not just those where they hold a place. Answering Ja should remove their waiting-list entry, and everyone queued behind them should move up. Otherwise the queue keeps someone who has left the group, and the next person's position on the list is wrong.

Removing a patient from a group in GruppeDialog (btnRemovePatient) asks whether the patient should leave all future appointments. My suspicion is that this path only considers the patient's actual places on future appointments. If so, someone who sits only on ST_TERMIN_WARTELISTE for a future appointment is either never asked about, or is asked but their entry stays behind. I still need to read the removal code to confirm which. The waiting list is ordered by TER_FOLGE, so simply deleting a row would leave a gap. The entries behind the removed one have to move up by one, so the queue starts at 1 again with no holes.

I want the fix to reuse whatever already removes waiting-list entries and renumbers the rest, probably somewhere on the appointment side. Writing a second, separate delete in the dialog would be worse, because the two could renumber differently. Then the dialog's existing question also has to cover future appointments where the patient is only queued. It should not trigger a different prompt.

The test should build the smallest case that shows the problem. It needs a group with a waiting list of 2, and one future appointment two days out with a maximum of 1. Three patients join both the group and the appointment, so "Platz" gets the place and "Wartend" and "Dahinter" go onto the waiting list. It then selects "Wartend" in grdPatient and clicks remove, with the message box answered Yes. It checks that the question text was actually shown. It also checks that the appointment's waiting list now holds exactly "Dahinter" at TER_FOLGE 1. That proves both that the entry was removed and that the remaining entry was renumbered.